When the digital inputs change and the input current limit drops, every socket gets its current recalculated on a pool thread. A socket with no registered recalculation method still gets a null callback queued. That can fail at queue time or on the worker, and it disturbs the other sockets' updates. Sockets without a registered method should be skipped cleanly.

In the decrease-power branch the code loops over _meterMgrList.Length. For each index it calls ThreadPool.QueueUserWorkItem with _SetCurrentOnInputLimitChangeMethods[i], and nothing checks that entry for null. The comment above the loop even says a socket without a registered method queues a null callback. Passing a null WaitCallback probably throws ArgumentNullException at queue time. That would abort the loop, so later sockets never get their recalculation. It would also likely break the rest of the DI handling, including the ProtectionTripping check that follows.

The simplest fix is to check for null per index and skip that socket. Filling the array with no-op delegates would also work, but it would hide the unregistered case wherever the array is set up. The loop still runs over _meterMgrList.Length, so the methods array has to be at least that long; that still needs a look. I'll update the comment to match. A test should have one socket's method null and one set, and check that the set one still runs and nothing throws.